The Uri Params extension throws when a query string repeats a key (for example ?a=1&a=2). It also decodes the whole URL before parsing, so an encoded &, = or # inside a value breaks the split. It should return one entry per key and keep escaped values intact.

Right now Params runs the regex over Uri.UnescapeDataString(uri.AbsoluteUri) and feeds the matches straight into ToDictionary. That causes two problems. First, unescaping before matching turns %26, %3D and %23 back into &, = and #, which the pattern treats as delimiters, so a value such as "a%26b" gets cut short to "a". Second, ToDictionary throws an ArgumentException when the same key shows up twice, and that can happen in a real query string or through the splitting above.

I'll match against the raw AbsoluteUri and unescape each key and value on its own. To handle duplicates, I group by the unescaped key, so "a" and "%61" collapse into one key, and keep the first match's value. That mirrors the usual first-wins reading and keeps the return type a Dictionary<string, string>, so callers need no changes. Tests should cover a repeated key (first value wins, no exception), an encoded & or = inside a value, and keys that differ only by encoding.